When rows loaded into the dataset share an organization and a position but belong to different unit employees, the loop treats them as duplicates of the previous group. Those rows should start a new group, so that each unit employee's entries are kept apart and handled correctly.

The loop over the rows of the table named by StringTable.Get(1812556) remembers the organization column (StringTable.Get(3162)) and the position column (StringTable.Get(3463)) of the previous row. When either value differs, it updates lastOrganization and lastPosition. Otherwise it falls into the else branch, which treats the row as a continuation of the current group. The grouping key therefore leaves out the unit employee column (StringTable.Get(4996)). Consecutive rows for different unit employees under the same organization and position get merged.

The fix is to widen the key. I'll track a third variable, lastUnitEmployee, start it empty like the others, compare it in the same condition, and update it alongside them. This relies on the query ordering rows so that each unit employee's rows sit next to each other. That ordering probably holds already for organization and position, but it still needs a look for the new column. Null values become empty strings through ToString(), which matches the initial value, same as the existing columns. A test should feed two adjacent rows that share organization and position but differ in unit employee, and assert that the second row is treated as a new group, not sent to the else branch.